When something fails in this DNN module's code-behind, the exception is only written to the event log and the page keeps rendering as if nothing went wrong. Failures should be logged and also reported in the module's UI in the usual DNN way, so administrators and users can see that the module hit an error.

Three catch blocks in this module code currently pass the exception to Exceptions.LogException. That records it but surfaces nothing, so a broken load or action leaves the module looking normal, or half-populated, with no feedback. DNN's module base class provides ProcessModuleLoadException(exc), which is the conventional handler in module controls. It logs the exception and also shows a module-level error message, shaped by the portal's error settings. So I'm swapping each LogException call for it rather than adding my own label or message handling, which would duplicate what the framework already does.

ProcessModuleLoadException is an instance method on the module base. So this class must inherit PortalModuleBase or a derived class, which I still need to confirm. The first catch is nested inside another block, probably a postback or IsPostBack check. The call should behave the same there.

A test should confirm that an exception thrown in each wrapped path reaches the module's error handling instead of being swallowed.